Loading a person attachment's thumbnail throws a null reference error when the attachment has no stored thumbnail in PersonAttachments. Loading should succeed, leaving the attachment with an empty thumbnail instead, so attachments without thumbnails can still be opened and listed.

Right now the thumbnail loader asks SqlUtils.LoadBlobMemory for the Thumbnail blob of the matching PersonAttachmentGUID and calls ToArray and Close on the returned MemoryStream straight away. When there is no blob, the stream apparently comes back as null. That is probably what happens when the column is empty or no row matches, but the helper itself still needs a look to confirm. The ToArray call is then the point that throws. The using block on its own is fine with a null resource, so only the body needs guarding.

I'll check for null inside the using. If the stream is null I set Thumbnail to an empty byte array, otherwise I keep the current ToArray path. I chose an empty array over leaving Thumbnail null so callers that read its Length or pass it on don't need their own null checks. Making LoadBlobMemory return an empty stream would change behaviour for every other caller. A test should load an attachment with no thumbnail and expect a zero-length array, and load one with a thumbnail and get the stored bytes unchanged.